When a remote call fails because it is refused or refers to an unknown action, the JSON-RPC error reply should carry the code the service chose, such as -10 for main-connection-only calls. Clients need that code to tell refusals apart from other failures.

Every refusal in the service throws RemoteInvocationException with a message, a code and a bare null for the data argument. GetUserAction and GetLoginAction in ContractLogic throw this way with UnknownActionCode, and EmpowerRpcService and the control channel throw it with -10, -32600 and others. NoStackTraceJsonRpc.CreateErrorDetails is where I will copy remoteInvocationException.ErrorCode into the reply's Code before it clears Data. The bare null is a problem because the data parameter probably now has more than one constructor overload that a null literal can match. That makes the call ambiguous, or it may bind to the wrong overload.

I will cast the null to (object?) at every call site so each call picks the plain data overload, and the code and message stay the same. I prefer this over a shared helper for throwing, because the call sites stay readable and each one changes the same small way. It also needs a sweep of the other throw sites, since ContractLogic alone is not enough. A test should call a main-only API like setAutoStart from a second connection and check that the error code is -10. The same test should check that allowed calls such as setLocale still succeed on that connection.